The code that compares the configured database type uses several different names for SQL Server: SqlServer, SQLServer, eMSSQL, MSSQL and SERVER_2005. MDB is also spelled more than one way. These names do not line up with one another. The SQL Server branches should all test against a single canonical SQL Server value, so that the batch-update splitting and the WDMS sync guard run whenever the database really is SQL Server, and so that the project builds against one consistent set of database type names.

In this user-sync code, the SQL Server checks compare SystemSettings.Database with DatabaseType.SqlServer. There are five of them. Two decide whether the user query batch (sQuery and sQuery2) is sent through DatabaseManagement.DAOBatchUpdate_Split, once when i_query_record reaches 2000 and once for whatever is left after the loop. The other two do the same for the photo log in sbPhotoLog, once when i_photo_record reaches 25 and once when sbPhotoLog.Length is greater than 0. The fifth check is in the WDMS sync entry point. It blocks the sync with "Please switch to Mysql Database before Sync WDMS." when DomainPc is longer than 1 and the database is SQL Server. Other files spell the same value differently: eMSSQL, SQLServer, MSSQL and SERVER_2005. The startup code assigns DatabaseType.SQLServer. With that many spellings, the branches only work if each one happens to match the value actually stored, and probably not every spelling exists in the enum.

I'm settling on MSSQLServer as the one name and using it everywhere. Adding aliases would keep the confusion alive, and comparing strings would throw away the type checking. In this file the change is only the name: thresholds, batching order and the message text all stay the same. The non-SQL Server else branches are not touched.

Other files have to move to the same names at the same time. That means the attendance date formatting and the absent-filter branches, the dbo.USERINFO_ queries, the att_punchcard insert branch, the system-settings guard, the startup assignment, and the MDB checks. The same cleanup also moves SoftwareType and CulturePC under SystemSettings and changes the IngressLib using directives. Any remaining old names still need a search before building. To test it, set Database to MSSQLServer and confirm that DAOBatchUpdate_Split is used for both the full batches and the leftover batches, and that WDMS sync is refused when DomainPc is set. Then set a non-SQL Server type and confirm the other path runs.